Offsetting a sloped line produces a copy whose end stops short of the original's projected end. The copy's points also carry heights taken from the offset computation, not the original's. The offset copy should span the full length and keep the original start and end heights.

The offset method builds a new dalbetec_Linie from two points returned by GetPointAtStation. It asks for the end point at station Length2D. The existing comment admits that GetPointAtStation scales the station by the 3D direction cosines. On any sloped line, a 2D length pushed through 3D cosines lands before the true end, so the offset line is too short. On a flat line the two lengths are equal, which is probably why this went unnoticed. The fix is to pass the 3D Length as the end station, which matches how the station is actually interpreted. I'm not trying to change GetPointAtStation itself, because other callers probably depend on its station convention.

The heights also need care. The point returned by GetPointAtStation gets its elevation from the offset path. I want the new line to sit exactly at the original elevations. So I rebuild both points as DALBETEC_Triple, keeping the returned Rechts and Hoch and taking Hoehe from StartPoint and EndPoint. The new line still belongs to this.Document.

A test should offset a sloped line and check three things: the end lies perpendicular-offset from the original EndPoint in plan, both heights equal the original heights, and a flat line gives the same result as before.